The clothing screen no longer builds against the current ImageLabel control and menu handler. The control's horizontal and vertical alignment values now use a single capitalised naming scheme, where horizontal centring takes the same name as vertical middle, and the shared menu handler's "About" click method has a new name. The screen still uses the old names in both layouts. On top of that, closing the clothing screen saves the wrong "last form" number to the registry, so the app does not reopen on clothing as it should. The screen should compile, look the same, and be restored correctly.

Right now the clothing form, frmClothing, builds its labels twice, once for each of two layouts. Each block creates a title label, four country labels, and up and down arrow labels. The title is set to HAlign.left and VAlign.middle. Every other label is set to HAlign.center and VAlign.middle. The form also wires mitAboutMelteRex.Click to menuHandler.mitAboutMelteRex_Click. In the closing handler, which takes a CancelEventArgs, it calls GlobalFunctions.WriteUserLastFormToRegistry(7) and then stores the clothing category and selected clothing type.

The main problem is that the ImageLabel enums have been renamed. The horizontal enum no longer has lowercase left/center, and the vertical one no longer has lowercase middle. Horizontal centring is now spelled Middle, the same word used vertically. I can see the other forms already moving to this scheme: the converter form switches VAlign.Center to VAlign.Middle, and the currency and weather forms switch HAlign.Center to HAlign.Middle. So this file simply no longer compiles. The About handler is the same kind of break. The menu handler now exposes mitAboutWorldMate_Click, and the old method name is what the form still points to. I'll keep the menu item field name mitAboutMelteRex, because only the handler target changes and renaming the field would touch the designer wiring for nothing.

I'm doing a straight mapping, not something cleverer. Left becomes Left, center becomes Middle, and middle becomes Middle. Since center now maps to HAlign.Middle, the rendered layout should stay the same as long as the control treats the new members the way it treated the old ones. That is worth a quick check inside ImageLabel itself. I could have added aliases to the enum so old callers keep compiling, but that would leave two spellings for the same value, and the rest of the project is already moving to one set. Both layout blocks need the same edits. If I miss one, one screen orientation still breaks the build.

The registry index is a separate bug that shows up while I'm in this handler. The clothing form writes 7, but the last-form scheme probably assigns 7 to a different screen. That would make the app restore that screen instead of clothing on the next launch. I believe clothing's slot is 8. Before changing it I'll confirm against whatever reads the value back and maps numbers to forms, so I don't trade one wrong screen for another. Nothing else in the closing handler changes: the category and clothing type are still saved right after.

For edge cases, I also need to make sure the event hookups around the labels stay exactly as they are. That covers GotFocus on the title and the fourth country label, and LostFocus/GotFocus on the arrows. Any other form that still uses lowercase or Center members will fail the same way, so I'll search the whole project rather than assume the listed forms are all of them.

Tests should cover a few things. The project must compile with the renamed enums and handler. Clicking About from the clothing screen must invoke the About handler. Closing the clothing screen must write the index that the startup logic maps back to frmClothing, so the round trip restores clothing. A visual check in both layouts should confirm the title is still left-aligned and the country and arrow labels are still centred both ways.